An NPC set to hold cover forever can end up out of cover without ever having had a cover point. When that happens it still tries to path "back into cover" toward a point it never remembered. Such an NPC should just stay put, with no path and no reservation.

In the hold-cover-forever logic, the "back into cover" branch runs when the combatant is in the Base state, has no myCoverPoint, isn't already pathing for Cover, has no Combat-urgency orders, and PopBackIntoCoverTimer() allows it. It then calls CreatePathMission toward C.remember_CoverPoint, calls ReserveMe on it and begins sprinting. remember_CoverPoint is only filled when myCombatant.myCoverPoint is set. So an NPC whose cover search never finds a point reaches this branch with a null target. Calling ReserveMe on null will probably throw, and the path mission gets a null destination.

The narrowest fix is to add a check that remember_CoverPoint is set to the same condition. The NPC then doesn't path, reserve or sprint when there is nothing to return to. I keep the new check after the timer call, so PopBackIntoCoverTimer() is still called on the same ticks as before.

The test stages a lone NPC and lets frames run. It forces the slow pulse so the module's pulse check passes, then calls M_HoldCoverForever. It asserts that remember_CoverPoint is still null and that myWaypoints is empty.